The input-block dialog leaves stale state behind. When it hides, it only unregisters its input handler from the root UI object of the allowed control, so a handler attached to a child control keeps firing after the dialog is gone. Separately, the "hit a button" result from a previous raycast check can carry over into the next one. Hiding should fully detach the dialog, and each check should start clean.

Hide restores the allowed control's z, calls RemoveInputDelegate(onInput) on the IUIObject found with GetComponent on _allowedUI, and then nulls _allowedUI. Its own summary admits that a delegate added to a child stays registered. Because of that, onInput can still be invoked on a child control after the dialog has hidden and dropped _allowedUI. The fix I want mirrors the registration side: also call GetComponentInChildren(typeof(IUIObject)) and remove the delegate from whatever it returns. GetComponentInChildren probably also checks the object itself, so it may return the root, which would remove the delegate twice. I am assuming a second remove is harmless, but I still need to confirm that in the IUIObject implementation. I will also update the summary so it describes the new behaviour.

In the raycast path, the hits are sorted by distance and then walked in a loop, but haveButton is never reset before that loop. That means a true value from an earlier call can leak into the current one. I will reset it to false right before iterating.

A test should check two things. First, after Hide, input on the child control no longer reaches onInput. Second, a check that hits no button reports false even when the previous check hit one.